Assigning a transponder to a user has two problems. Clearing a user's badge (value zero) also strips zero-valued badges from other active users and writes bogus history for them. Separately, the user row's second transponder field is never updated. Both values should be stored correctly.

When a transponder is assigned, the code loops over `areas`. These are the active User rows already holding the badge. For each one it records a history entry with the old value in "X10" form and no new value, then takes the badge away. When `trans` is 0, meaning the badge is being cleared and not assigned, that loop still runs. So every other user whose transponder is 0 is counted as a holder, and each gets a pointless history record and reset. I put `trans != 0` in the loop condition so the takeover step runs only when a real badge is given. I chose this over wrapping the loop in a separate if, because the loop's setup stays as it is and the change is smaller.

Further down, `row.Transponder` is set and the user's entries in `taDxModulesStateProg` are marked dirty through `SetDirtyByUserID`, but `Transponder1` is left untouched. I set it from `trans1` and call `SetTransponder1Null()` when `trans1` is null, since a typed row needs the explicit null setter. Tests should check three things. Clearing a badge leaves other zero-badge users unchanged. A real badge still moves from its old holder, with a history entry. `Transponder1` ends up holding the given value or null.